On the CTC quarterly report, row 2.8 (on ART at the end of the quarter) stays blank even after rows 2.4 and 2.5 are filled in. It should show their sum for each box, as 1.3 and 2.3 already do for their rows, so the report's figures add up.

SumCTC, which frmCTC's timer runs, already fills 1.3 from 1.1 and 1.2, and 2.3 from 2.1 and 2.2, for each male, female, PregN and BFeedN box. The cross-sectional total loop already names rows 24, 25 and 28. The per-box step for _28 is the one thing missing, so _28 boxes stay empty. I'll add the _28 = _24 + _25 sum to the same per-box loop. That keeps it beside its sibling rows and ahead of the row-total loop, so the totals for row 28 pick up the new values on the same tick. I'll also bring the summary comment up to date.

In the CTCQuarterlyReport test I'll enter MLT1N_24=3 and MLT1N_25=1 and expect MLT1N_28=4. That pins the new sum next to the existing 1.1/1.2 check. The Ctc2 import test should also read TotalN_24 and TotalN_28 after the timer has had time to run, so it shows that row 2.8 is filled in after an import too.